Singleton access across the codebase is needlessly verbose. Calls go through the generic base class, as in Menu<GamePlayMenu>.Instance, instead of through the concrete type. This clutters call sites such as the vision energy UI updates. Use the plain type-name form everywhere so the code reads cleanly and consistently.

In this manager, SetActiveVisionItem toggles the vision item and then tells the gameplay menu to enable or disable the energy status button. The drain path and the recover path both push visionCurrentEnergy and visionEnergyMax to the menu's energy progress. All three calls reach the menu through Menu<GamePlayMenu>.Instance. That static is inherited, so GamePlayMenu.Instance probably resolves to the same member. The shorter form should behave the same and only reads better. I am not changing any logic: the early return, the clamping to visionEnergyMax, and the order of calls all stay as they are.

The same cleanup goes across the project, to InstanceManager<DroppingItemManager>, SingletonBehaviour<PlayerEquipmentContainer>, SingletonDontDestroyMono<OneTracker>, Dialog<T> calls inside the dialog itself, and Menu<MainMenu>. I should check that GamePlayMenu does not declare its own Instance that would hide the inherited one. No behaviour test is needed beyond compiling and checking that the energy bar and button still update.